Borrowing a shared private scratch directory handle is implemented twice: Borrow repeats the reference counting and lease-limit check that the other borrowing path already performs. The two can drift apart, so both paths need to share one rule for limits and counting.

Today Borrow takes this handle's _gate, throws if the handle is disposed, then locks _shared.Lifetime. Under that lock it throws an IOException once References reaches 257, creates a new AnalysisSharedPrivateDirectory over _shared and increments References. BorrowRetained, documented just below, already hands out another handle while any handle still holds the directory open and returns null once the last one has closed it. Keeping two copies of the limit and increment logic means a change to one path can silently miss the other. I will have Borrow keep its gate lock and disposed check, then delegate to BorrowRetained.

A handle that is not disposed still holds a reference, so BorrowRetained should not return null here, and the null-forgiving operator is justified. Taking _gate before BorrowRetained locks Lifetime keeps the documented order of gate first, then Lifetime. I still need to confirm that BorrowRetained enforces the same 257 limit with the same IOException. A test should pin down three things: Borrow on a disposed handle still throws ObjectDisposedException, the lease limit still applies through Borrow, and the reference count matches after borrowing and disposing.